The synchronization code casts `Connection` to `DbConnection` every time it builds a command, for the select, insert and update paths. The cast adds noise, and it would mask a type mismatch until run time. Commands should come straight from the connection, with no cast.

Right now the select builder, the insert-command builder and the update-command builder each write `((DbConnection)Connection).CreateCommand()` and assign the result to a `DbCommand`. Since no other file changes, `Connection` is probably already typed as `DbConnection`, or as something derived from it. In that case the cast does nothing. If it were an `IDbConnection`, `CreateCommand()` would return `IDbCommand`, and dropping the cast would not compile into a `DbCommand` variable. So I need to confirm the declared type of `Connection` before changing anything.

Dropping the cast is better than keeping it or switching to an `as` check. A cast hides the point where the type assumption lives, and if a caller ever supplies a different connection type, the compiler should flag it rather than an `InvalidCastException` at run time. Behaviour stays the same: the command type, command text and parameter building are untouched. I should also look elsewhere in the file for any other spots with the same cast. Existing tests for select, insert and update should pass unchanged.